The project storage recovery prompt can lock users in. When the remembered repository path is invalid, for example because it points at a file and not a folder, the OK button is disabled. That stays true even when the user picks the option to cancel loading the project or to continue without it. Those two choices never use the path, so the user should always be able to confirm them. A valid path should be required only when the user chooses to select a new repository path. The error icon should still flag a bad path.

Right now, when the dialog opens, it writes the old path into `_txtBxRepositoryPath`. That raises `OnTextChanged`, which validates the path. On failure it sets the error provider and sets `_btnOK.Enabled` to false, with no regard to which radio option is selected. The handlers for the cancel option and the continue option only set `SelectedRecoveryStrategy` and disable the path text box and browse button. They never touch the OK button, so a failed validation leaves OK disabled even though these options ignore the path. The root cause is that OK availability is tied to path validity for every strategy.

I could move OK handling entirely into the radio handlers. But `OnTextChanged` also runs when the text is assigned at startup and while the user types, so it still has to decide OK state. So in the failure branch of `OnTextChanged` I set `_btnOK.Enabled` to whether `SelectedRecoveryStrategy` is anything other than `SelectNewRepositoryPath`. The error icon stays set either way. The cancel and continue handlers explicitly enable OK. The new-path handler re-runs `OnTextChanged(sender, e)`, so switching back to it re-validates the current text and disables OK again if the path is bad. The doc comment on `OnTextChanged` and the comment at the initial text assignment should be updated to say the OK button depends on the path only for the path option. The success branch of `OnTextChanged` isn't changed here; I assume it enables OK and clears the error, and I should confirm that.

A test should open the prompt and set the text to an existing file's path, which is invalid. OK should start enabled, which probably relies on the initially checked option not being the new-path one. The test should then check `_rdBtnExistingRepoPath` and expect OK disabled, then check `_rdBtnDeinit` and expect OK enabled again.